The per-segment-angle overload of Offset, which takes points, an IAngleProvider and OffsetOptions, builds its offset band by a different route than the rest of the offsetting code. It runs its own octree of rotation directives, with ordering rules that depend on a high-angle check and on which side of the target height each edge lies. It re-enumerates a deferred query and silently drops endpoints that have no octree entry. The result is hard to reason about and may disagree with the other offset paths. This overload should produce its band through the same shared offset, snapping, cutting and clean-up pipeline.

Right now this overload computes a PointOffset and a bounding box, then builds an angle octree with tolerance 0.1 over the untransformed extents. It turns the points into a lazy transformed sequence and derives edges from it. For each edge it asks the angle provider for the angle twice, once for radians and once for terrain. It calls HighAngleConditionCheck up to four times and swaps the endpoint vectors and the rotation sign depending on the result and on InvertAngle. It then inserts two RotationDirectives into the octree in an order that depends on whether the edge straddles options.Height. Finally it hands the points, the mode, an angle list and the octree to TriangulateOffset.

Several things here are fragile. The edges are a deferred query, so they are enumerated once in the loop and again when the angle list is built. The null-conditional octree lookups skip endpoints silently. The octree spans the untransformed extents while the keys come from transformed edges, which probably means some lookups miss. The comment on isLowerPoint also reads correctly, since equal signs mean the edge does cross the height. None of this machinery is shared with the other offset paths, so snapping, cutting and clean-up of the band probably differ between them.

Rather than patch each of these in place, I want this overload to delegate to Triangulate(points, options, angleProvider), the common routine that handles offset, snapping, cutting and band clean-up. That gives a single place to fix behaviour. The alternative of keeping the octree path and only materialising the edges, or logging missed lookups, would keep two divergent implementations alive. One side effect is that the method stops being an iterator. It returns the IEnumerable directly, so argument validation and any eager work inside Triangulate happen at call time instead of on first enumeration. I need to check whether callers rely on laziness. I also need to confirm that Triangulate really accepts an IAngleProvider and honours InvertAngle, Mode and Height the way this code did, including the high-angle swap. If it does not yet, that is where the remaining work goes.

After the switch, CreateAngleOctree, RotationDirective, AngleRotationMode, HighAngleConditionCheck and this TriangulateOffset overload may have no callers left. I should search for other uses before deciding whether to delete them, and I should not assume they are dead.

For tests, I want a straight polyline with a constant angle to produce the same band as the constant-angle path. A polyline whose edges cross options.Height should produce a band without gaps or flipped triangles. A case with InvertAngle set should mirror the rotation. High angles that trip the terrain condition should still yield a valid, non-self-intersecting band. Degenerate inputs such as two points or duplicate consecutive points should not throw unexpectedly. The tests should also show that enumerating the result twice gives identical triangles.